The player test suite has no coverage for the pause menu. Pressing Escape during play should freeze the game and audio, show the pause panel, and free the cursor so the player can click without the weapons firing or the camera turning. Settings opened from the pause menu (sensitivity, frame-rate cap, resolution, and the graphics sub-panel) should take effect immediately, be saved, and return cleanly to the pause panel. Resume has to restore normal play. Going to the main menu has to load that scene un-paused and with audio on. I want one test that guards this whole flow against regressions.

The existing PlayerTests already drive a PlayerRig through the engine harness: they step frames, tap keys, read transforms, and end by checking that Engine.ExceptionCount is zero. There is no test yet for the Escape path. That path involves several collaborators: PauseManager.Instance, the settings component with its panels and sliders, the weapons behaviour, the cursor state, and the buttons on the rig. A regression in any one of them would probably go unnoticed, so I'll write a single end-to-end scenario rather than separate unit tests. The bugs I care about are in the handoffs between these pieces.

The scenario runs in order. It steps a few frames first so that initialisation settles. Then it taps Escape, steps once, and checks the pause state: Time.timeScale at 0, IsPaused and AudioListener.pause both true, MainPanel active, the cursor unlocked and visible, and weapons disabled. Next comes settings navigation. Opening settings hides MainPanel. The graphics sub-panel is shown, and OnBackButtonClicked both closes it and brings MainPanel back. Settings is then reopened to check that changes apply live. Setting the sensitivity slider to 2 has to update the label to "SENSITIVITY: 2.0" and save MouseSensitivity. The FPS options toggle. SetFPS60 and the 1920x1080 choice must show up in Application.targetFrameRate, Screen.width and the ResolutionHeight pref. Leaving through the settings back button must also close the open FPS options, so that they don't show again next time.

Two edge cases matter most. First, mouse movement while paused must not rotate orientation; I check the yaw stays near 0. Second, after Resume, the same 10-unit mouse move must give a yaw of about 20. That confirms the sensitivity change carried through and that input runs again at timeScale 1. I assert on orientation.eulerAngles.y rather than on the camera, because yaw lives on orientation. Resume also has to re-lock the cursor and re-enable weapons.

Last, the test pauses again and invokes the main menu button. It asserts that build index 1 is active, timeScale is 1 and audio is not paused. A menu scene that loads frozen is easy to miss by hand. It also checks the usual zero exception count. The rig will need to expose openSettings, settingsBack, resume, mainMenu, settings and weapons. I still need to confirm that PlayerRig.Load already provides these fields, and that build index 1 really is the main menu in the build settings.